The retrieval schema collector and several export writers still hard-cast document objects to storage objects, document objects or widget containers. When an assumption fails, these casts throw at runtime. Now that the types line up, these calls should compile without casts, so mismatches surface at compile time instead.

Two places in RetrievalSchemaCollector cast. When gathering child widgets for a non-WidgetValue root, the code casts root to IStorageObject before calling typeWalk.Value.GetImmediateChildren. In the trace switch, the IXPathConstraintContextProvider branch casts xpathSource back to IDocumentObject just to reach GetOwnXPathConstraints. Each cast is a hidden claim: if root is not a storage object, or a constraint provider is not a document object, it throws InvalidCastException. Since GetImmediateChildren and GetOwnXPathConstraints probably now accept these types directly, I can drop both casts. The parentheses left around xpathSource are harmless.

Keeping the casts would hide the same class of bug behind runtime failures. The rest of the change does the same in other files: the StorageUtil expression walk, the native layout header lookup, and ModernFormWriter's plugin widget calls. The behaviour on the normal path stays the same. I still need to check that the overloads each call now resolves to are the intended ones. A test should confirm that child collection and XPath constraint tracing give the same schema as before.